The driver base class exposes its SOLNOTEC IO processor as a public property named `nd`. The name is cryptic. Drivers, extension helpers and tests all reach it as `owner.nd` or `first.nd`, and readers have to learn what it means. The property should have a descriptive public name, `Integrator`, so that driver and test code reads clearly. Every caller, doc comment and test should use the new name, and the behaviour should stay the same. This is a rename across the codebase. The tests in this file still use the old name and have to follow it.

The driver lifecycle class holds a `CPLLCIO` in a public auto-property called `nd`, with the trailing comment "SOLNOTEC IO Processor". It is created in one of two ways. For extensions it comes from `Attributes` and `cfgArgs`. Otherwise it comes from the device model, ID and logger. `onException` is hooked up either way, and `onConsole` is hooked up only when linking is requested and the driver is in testing mode. Everything that declares or reads configuration items goes through this property. That includes the screen extension's establish and retrieve methods and the weather device's attribute setup, with calls such as `owner.nd.addNumber` and `owner.nd.getString`.

The name tells a reader nothing about what the property holds. Since it is public and used by device code, it reads as if it were part of the API. I want to rename it to `Integrator` on the class that declares it, and update the header comment and the XML doc comments that mention it.

I could keep `nd` and add `Integrator` as an alias. That would leave two names for one object, and the "fresh instance per call" comment on the `onException` subscription would then have to speak for both. A clean rename is simpler, and the compiler will point to every caller I miss. Any dependent code outside this solution, such as other drivers, will break on recompile and will probably need the same one-word fix. That still needs a look.

In this test file, only one use actually goes through the renamed property: the setup test, which writes `first.nd.storeSaved("STATE", true, null)` and then disposes the driver. That line has to become `first.Integrator.storeSaved`. The other tests create a `CPLLCIO` directly through the local `io` helper and store it in a local variable that is also called `nd`. Those locals would still compile, but keeping them as `nd` would keep the old vocabulary alive in the one place people go to learn the API. So I am renaming them to `integrator` to match. This covers the values, polling, errors, saved-values, live-values and fill-in tests. The static calls such as `CPLLCIO.invalidToken(errors, integrator)` only take the new local name, and the `CPLLCIO.invalidURL(errors, null)` call is unchanged.

There are no behavioural edge cases here, because nothing about how values are stored, held, released or sent changes. One thing to watch is a half-done rename. A leftover `nd` on a class that only reads the property would not compile, so it would be caught. But comments and log strings that mention `nd` would not be caught. I will search the solution for `.nd.` and for the word `nd` in comments. The `// SOLNOTEC IO Processor` comment and the column alignment of the property declarations should stay readable after the longer name.

The existing tests already pin down the behaviour, and after the rename they should pass unchanged. The setup test still checks that a value saved through `Integrator` survives disposing the driver and building a new one on the same directory and gate. The other tests keep asserting the same defaults, change tracking, polling clamping, error keys, hold and release of saved values, live resends and item fill-in. No new test is needed. The point is that the suite compiles against the new name and stays green.